The comments describing the test pattern table layout disagree with each other and with the code. One says columns 0..3 are reserved and block data starts at column 4, while the setup adds only two extra columns. The comments should describe the real layout so maintainers are not misled.

The setup code clears the columns, takes GetColumnCount(), and adds 2 for the LinkNumber and cycleDelay columns. The worked example in the same comment agrees with that: 3 outputs give 5 columns, numbered 0..4. That leaves two reserved columns, with block data starting at column 2. However, the class summary says columns 0..3 are reserved and data starts at column 4. The inline comment even describes this as a mismatch: only two columns are added, yet the builders write from column 4. A reader would either distrust the code or "fix" it by reserving four columns.

I am correcting the comments rather than the code, because the column arithmetic and the example both point to two reserved columns. I still need to check the row builders to confirm they really start block data at index 2. If they start at 4, the real fix is in the code, and these comments would be wrong. No behaviour changes here. A test could pin down that the column count equals the block column count plus 2, and that the first block value lands at column 2.